The company-block builder for the accountant pack and the handler that saves a user's away settings are hard to read. The helper that reads each company profile field and the variable holding the incoming away preferences have short names that say nothing about what they hold. Similar unclear names appear across the API host. Anyone reviewing or fixing these paths has to stop and work out what each one means. I want them given names that say what they are, with no change in behaviour: the same pack cover, the same away checks, messages and stored value.

Today `PackCompany` declares a local function `dip` that forwards to the static `Dip(SettingsService, string)`. That static reads `"company." + k` from settings and falls back to "". The method calls `dip` around thirty times to build three things: the one-line address/phone/email summary, the logo bytes decoded from a data: address, and the list of labelled details. That list includes the Canadian-only GST/HST, PST/QST and WCB entries. In the away handler, the `AwayPrefs` built from the request arguments sits in a variable called `neva`. The handler validates it, serializes it under `me.away` and returns it. Neither name tells a reader anything. It is unclear what `dip` or `neva` were meant to suggest.

The static helper is being renamed to `CompanyField`, which says what it returns. The local wrapper should follow. I'm calling it `Co`, because another method in this class already uses a local `Co(k)` to read `"company." + k` from settings. Using the same short name keeps the two places consistent, and it stays compact in the long `Det(...)` lines. A longer local name would push those lines even wider. The other choice would be to drop the wrapper and call `CompanyField(Settings, ...)` directly at every site. That repeats `Settings` thirty times and buries the field keys, so I'm keeping the wrapper. For the away handler, `prefs` matches the `AwayPrefs` type it holds.

This is a pure rename, so the risks are collisions and missed uses. `Co` sits next to a local `c`, the comma index into the logo string. C# is case-sensitive, so the two don't clash. The other `Co` is local to a different method, so it doesn't conflict with this one. `prefs` differs from `AwayPrefs` and from the `a` and `method` parameters. Every `dip` call in `PackCompany` has to switch over, including the nested `Where` filters in the two address joins and the double call in the "License #" line. A leftover `dip` would fail to compile once the local is gone, so the build will catch it. The static `Dip` itself becomes `CompanyField`, and any other caller has to move with it. I still need to search the project for stray references.

The same pass renames other helpers with unclear names. `Dit` becomes `Detail` and `Diu` becomes `KnownChoice` in the bid-card mapping. `djy` becomes `Slug`, `Arg0` becomes `NullIfBlank`, `enceptKey` becomes `monthKey`, and `tdocs` becomes `coResults` in the demo seed. The `ILists` parameter type on `KnownCompanies` becomes `ImportList`. `KnownChoice` and `Slug` are internal, so I should check every caller in the assembly, not just this class.

Nothing observable should change. The serialized away JSON comes from the `AwayPrefs` record's properties, not from the variable name, so the stored value stays the same. The validation order stays the same: both dates must parse as yyyy-MM-dd when `On` is set, the last day must not be before the first, and the text must stay within 400 characters. The user-facing messages keep their text. The company details keep their labels, their order, the Canada-only rows and the date format rule.

For tests, I want two behaviour-level checks. First, `PackCompany` with a populated company profile, run once with country Canada and once without. It should produce the same summary string, the same logo bytes and the same detail pairs as before. Second, `me.awaySet` should still reject a bad date, a reversed range and over-long text with the existing messages. A valid request should round-trip through `me.away`. A clean compile is most of the check here; these tests pin down that nothing else moved.